The turning-plane search in ConcreteSection has two bare tuning numbers inline: the 0.5 share of the starting slope counted as "close enough", and the factor of 2 by which the search step grows. Give both meaningful names so they can be found, read and tuned in one place.

The method brackets the turning point. It sets closeEnough to half the absolute starting slope. It then keeps doubling the upper share, re-evaluating At and SlopeAgainst(step) each time, with low trailing one step behind. Both numbers live inline as literals. The 2.0 appears twice on neighbouring lines, so someone tuning it could easily change one and miss the other. I'm replacing them with TurningPlaneAcceptedSlopeShare and TurningPlaneStepGrowth. This is a partial class, so I still need to check where those constants get declared and that they hold 0.5 and 2.0. Only then is the behaviour unchanged.

The comment above the loop still says shares grow "2, 4, 8…". That stays accurate only while the growth constant is 2, so it's worth checking if the constant ever changes. There is no logic change, and the loop condition and the cancellation check are untouched. The existing tests on the turning-plane result should pass as they are. If anything is added, it should pin down that a search which needs several extensions lands on the same plane as before.